The instrument layer for the Multiskan FC refers to commands and replies by descriptive names, such as "get version", "reply log" or "report data", that do not match the three-letter mnemonics the reader sends on the wire. Reading a trace and finding the code that handles it means translating between two vocabularies. Several report kinds also carry names that differ from what the reader calls them. I want command and report identifiers to follow the protocol's own names throughout, so the code reads like the trace. The "get all reports" request should not need a date argument that means nothing.

Right now the reply handling in this file branches on CommandType members named for their purpose: CmdGetVersion for the version reply, RpyLog for log lines, ReportData for reports, CmdGetClock for the clock reply and CmdGetTemperature when a six-field temperature reply is split. The replies themselves start with short mnemonics like VER, MEA or TEM, and the new codec tests build and parse strings in exactly that form. So every check here has to be mapped by hand from wire text to enum name. The list of reports requested after connecting has the same problem, with TemperatureADOffsets, ADConverterInformation, CurrentStepPositionsInSteppers and PlateOutSensorState. The all-reports command is built through ParseCmdReportAllData, which is given DateTime.MinValue only to fill a parameter.

I want the CommandType members to take the mnemonic's name: Ver, Log, Rep, Tim, Tem, and in the measurement handler Mea and Sca. A separate lookup table from mnemonic to descriptive name would also work, but it is a second list that has to be kept in step, and the enum names are what people search for. The parser's StringToCommandType probably gets much simpler once names and mnemonics match. An unknown mnemonic such as XYZ must still be refused with NotImplementedException, not quietly mapped. I am renaming the report kinds in the connect list to TemperatureADLimits, AdConverterInfo, CurrentStepPositions and PlateOutSensor. I am swapping the all-reports builder for ParseCmdGetAllReports, which takes only the two out parameters. The filter that drops None and BarcodeReadId from the list stays as it is, and so does the 20000 timeout on that command.

This is mostly a rename across files, so the risk is in what it touches. The measurement reply handler elsewhere already needs the Mea/Sca form. Every other use of the old enum and report names, and of ParseCmdReportAllData, has to move at the same time or the build breaks. The ParseResponse call here still needs a look: it should line up with the parser's current signature and the order of its out parameters, since the tests read that method's flags under different names. Renaming TemperatureADOffsets to TemperatureADLimits should only change the name. I'll check that it still selects the same report.

The tests should pin down the codec against real wire strings. Built commands like PLA, SHA, MPA and TEM should come out in the exact text expected. VER and MEA replies should parse field by field. ParseResponse should report echo, END, error and warning status and the status code for replies like "FIL END 2" and "TEM END 105". An unknown mnemonic should throw. Setting the date and time should succeed for 2026 and be rejected for 1979 and 2108.